When a therapy program runs in the isolated-joint device mode, each of its games trains its own joint, and the device is told which joint that is. The session saved at the end of each game does not reliably record that game's joint, though. It reflects the general movement settings instead. Clinicians reading the results then see the wrong joint against a game. Each game's saved result should carry the joint that game was actually played with. This must hold when the program shuffles its games too, and it must not change programs that run in other modes.

When the program runner takes the next game from _games, it checks whether _movementSettings.deviceModeValue is DeviceMode.JointMode. If so, it writes the game's jointType to LocationPointer.dataToMatlab.jointOfInterest and refreshes _handMovement. That covers the device and the hand movement script. Nothing updates _movementSettings.jointTypeValue, though. The session result probably takes its JointMode from that setting, so each game in a joint-mode program is saved with whatever joint the settings held before the program started.

The smallest fix keeps the movement settings as the one source of truth. Inside the same JointMode branch, I set _movementSettings.jointTypeValue to the current game's jointType. That way everything downstream that reads the settings, including the saving code, agrees with the device. I could instead make the saving code read dataToMatlab.jointOfInterest, but that would couple result saving to the device data object. It would also leave the settings and the device disagreeing. Because the assignment sits inside the JointMode check, programs in other modes keep their current behaviour. I should still check whether jointTypeValue ought to be restored once a joint-mode program finishes, since it will be left at the last game's joint.

For the test, the program helper in ProgramRunTests needs the device mode and joints as parameters instead of hard-coding "3" and "8,8". The in-order program keeps mode "3" with joints "8,8", so that path is unchanged. The shuffled program becomes a joint-mode one, probably mode "5", with joints "3,6" for Dots and GermBuster. The two joints differ on purpose, so a mix-up shows.

The shuffled order is random, so the assertion cannot rely on position. It should pair each saved session's ScenarioId with its JointMode, sort by ScenarioId, and expect Dots with 3 and GermBuster with 6. That pins down that the joint follows the game and not its slot in the order, and that both sessions are saved. The rest of the test stays as it is: the runner returns to the menu and logs no errors.